Two handlers in the vehicle editor code-behind route values through throwaway locals before writing them to the sheet. The tire handler also gives its locals PascalCase names that shadow the sheet's property names, which makes the code harder to read. Assign the values straight to the sheet, with no change in behaviour.

In the color-count handler, the radio label is parsed with Convert.ToInt32 into a local named value, and that local is then written to sheet.ColorCount. In the tire handler, each slider is cast to float and stored in a local named exactly like the target property (TiresSpacing, TiresHeight, RearTiresPosition, FrontTiresPosition). Only after that does the code copy each local onto the sheet. The locals serve no purpose. The PascalCase names read like properties or fields, so a reader has to check twice whether a line touches state or just a temporary. I will assign each expression directly to its sheet property and keep the same order of assignments.

Behaviour stays the same. The null check on sheet still returns early. The comment about the labels always being "1", "2" or "3" still applies to the inline parse. The four tire properties are still set from the same sliders before the hover-point logic below runs. That logic reads from the sheet or the sliders rather than from the deleted locals, but I still need to confirm it, because removing the locals would break any later reference to them. No other files need to change.